The host-run tests each paste the same long input script for a new user's first start (policy agreed, first download), and often also the script that closes the login bonus and the two opening popups to reach my page. When a step or wait changes, every copy has to be edited. I want each of these sequences defined once and shared by the tests.

Today many tests build their HostRun.Run input by pasting the same text: "wait 14", the two CheckBox taps, the policy detail, Background, OKButton, then "wait 80". Many also paste a second chunk: OKButton, then CloseButton twice, each followed by a five-second wait. Job11EventTests already has its own internal Boot constant for these two chunks together, which shows the duplication has started to be fixed, but only locally. I'll put two constants on HostRun, which every test already calls. FirstStart covers the policy and download. ToMyPage is FirstStart plus the popup closing. Then Boot can go and ToEventMyPage can build on ToMyPage.

Some tests tap OKButton and then head to the Story Map or dump right away instead of closing the popups. Those tests should start from FirstStart alone, not from ToMyPage. Each test's remaining steps and its reg_step stay the same. Since this is only a refactor, the existing tests passing unchanged is the check. Every inline copy in the test files still needs a search, including ones I haven't looked at yet.